Two small methods in ThemeManager carry clutter: the symbol UV calculation has a redundant cast, and GetThemeName stores its result in a temporary before returning it. I want both simplified so they read cleanly, with the returned UVs and theme name exactly as they are today.

The symbol UV method computes the u coordinate as the row's base u from UV_SYMBOLS_U plus UV_SYMBOLS_U_INC times (p_value - 1), with an explicit float cast on that difference. p_value is probably an int, and multiplying a float by an int already promotes the int to float, so the cast adds nothing. I should confirm p_value's declared type first. If it were a double, dropping the cast would stop the code compiling rather than change its behaviour. The u for a value of 1 stays at the row start, and values of 0 or less still land left of it, so the existing comment stays accurate.

GetThemeName copies themeCache.themeIdentifier into a local and returns it. Returning the field directly is equivalent. Neither edit should touch any caller. A test should check that the returned Vector4 matches the current output for value 1, a larger value and 0, and that GetThemeName still returns themeIdentifier.